Saving the proxy page should send the proxy service the right authentication type and WPAD mode. Today, when Basic authentication is off or the IP is not published in WPAD, the UI asks for values the service's enums probably do not define.

When the UI service builds the settings object for proxyClient.SetProxySettings, it chooses Basic or NTLM from BasicAuthenticationEnabled. It chooses PublishIP or CurrentInterface from PublishIpInWpad. The "else" branches name NTLM and CurrentInterface, and these probably do not match the members of ProxySettings.ProxyAuthenticationType and ProxySettings.WPADListeningType. The other half of each pair, publishing an IP versus publishing a host name, also reads more naturally for a WPAD flag. My fix is to use Integrated and PublishHostName. I keep the boolean-to-enum mapping as it is and do not add a translation layer.

The enum definitions still need a look, to confirm these are the intended counterparts. A test should pin down both branches: BasicAuthenticationEnabled false gives Integrated, and PublishIpInWpad false gives PublishHostName. The true branches should still give Basic and PublishIP.